When a hit is redacted, a whole file is redacted, or a hit is marked false positive, its entry should reliably leave the results tree, whether it is a top-level file node or a hit nested under one. The code should clearly state that intent.

In the redact-item path, the redact-all path and the false-positive handler, the node is dropped by calling resultsview.Nodes.Remove. That call goes through the tree's root collection, which reads as if only top-level nodes are expected. Hit nodes, though, probably sit under a file node. It is unclear from these lines whether removing through the root collection reliably detaches a nested node. Even if it does, the call hides what is meant. Asking each node to remove itself from whatever parent holds it, with node.Remove(), fileNode.Remove() and MovedTreeNode.Remove(), makes the intent plain and does not depend on the node's depth.

The surrounding steps stay as they are. SetFileDisposalState still runs before the node goes, and the refresh, updateCounterText and ViewPanelFill still follow. A test should redact a hit under a file node and check that only that child disappears. It should also check that the file node goes once no hits remain, and that a false positive removes just its own node.